The drainage calculation code uses names that contradict what the code does, and that makes it risky to maintain. In the moisture-inflow lookup, the variable that picks the soil-type column is called a row, and a comment has to warn about it. In Table15, the flag that is true for heavy loams and clays is called "light". The grid-interpolation helper has a two-letter name that says nothing. Please make these names honest so the normative tables can be checked against the standard without traps. No calculated value should change.

The inflow lookup maps SoilKind to an index. It gives 3 for silty sandy loams, 2 for silty loams, 1 for light and heavy loams and clay, and 0 for everything else. That index is the second subscript into the q and f arrays, after the clamped scheme index s3, and the only subscript into qFlat and fFlat for zones IV–V. So it selects a column in every branch. The variable is named row, and a comment apologises that "despite its name, row picks the column". A name that needs that comment is wrong. I will call it column and drop the apology. The note that the scheme is clamped to 1..3 before indexing still holds, so it stays.

Table15 has the same kind of problem, only worse because it inverts the meaning. The flag is true exactly for SoilKind.HeavyLoam or SoilKind.Clay, and the Russian comment beside it says heavy loams and clays. Yet it is named light, and in the same expression s == SoilKind.LightLoam picks index 1. Anyone reading the shoulder-strengthening branch quickly would think "light" soils get the last coefficient, 0.8 or 0.95, which is the opposite of the truth. Renaming it to heavy makes the ternary read the way the standard's table is laid out: heavy gives 2, light loam gives 1, the rest give 0.

The helper ci returns the fraction of the grid segment that contains x, with x clamped to the ends of the grid, and it outputs the segment index i. GridFraction says what it returns. I prefer that to something like Locate, because the out index is secondary and callers use the return value as the interpolation weight. The comment that walks through the worked example at the call site also names the helper, so it has to follow the rename. Otherwise it would point at a name that no longer exists. I rewrap it so the example still reads as one sentence.

I am not changing any logic. There is an obvious temptation to turn the parallel q and f arrays into a single table of pairs, or to merge the duplicated s3 clamp in the two zone branches. I will leave both alone. The arrays mirror the printed tables one to one, and keeping them that way is what makes them auditable. Folding them together would mix a rename with a restructuring that reviewers would have to check number by number.

GridFraction is internal, so other callers probably exist, perhaps elsewhere in the assembly or in tests through InternalsVisibleTo. I need to search for ci across the solution and update every use. A plain text search on a two-letter identifier will be noisy, so I will rely on the IDE's rename rather than grep. The other two names are locals, so they stay confined to their methods. This fits the wider cleanup going on nearby, such as LoamGroup now comparing against SoilKind.LightLoam instead of a raw integer.

Tests should pin behaviour so that the rename is provably neutral. For the inflow table, one soil from each of the four groups in zone ≤2, zone 3, and zone IV–V, including a scheme outside 1..3 to exercise the clamp. For Table15 under ShoulderStrengthening, Clay and HeavyLoam should give 0.8 for scheme 1 and 0.95 otherwise, LightLoam should give 0.75 and 0.95, and a sandy soil should give 0.7 and 0.85. For the interpolation, the documented case h 0.25, n 0.30 should give 0.6325, plus inputs beyond both ends of the grid to confirm the clamping.